The buy popup and the boosters have their own item enum, BOOST_ITEM_TYPE. It lists the same items, in the same order, as the reward item type, so the two lists can drift apart and mismatch prices, counts or wallet ids. We want one item type shared by both.

Today BOOST_ITEM_TYPE is its own enum: HAMMER, HONEY_BRUSH, HONEY_STICK, MAGIC_WAND, CHANGE_LOLLIPOP, MYSTIC_POWDER, RAINBOW, EXTRA_MOVE, BOMB_LOLLIPOP. The buy popup's price and count tables are indexed in that order, and the lower-case name doubles as the wallet id. REWARD_ITEM_TYPE in CommonEnum.cs is meant to be the same list. Two definitions mean any new item or reordering has to be done twice. Converting between them also needs casts that compile even when the lists disagree.

I could replace every BOOST_ITEM_TYPE use with REWARD_ITEM_TYPE. A global using alias gets the same single source of truth without touching callers, so I'm choosing that. Before relying on it, I still need to confirm three things: REWARD_ITEM_TYPE has exactly these members in this order, the language version supports global using, and no code overloads methods on both types, because those overloads would now collide. Casts between the two become no-ops. A test should pin that each value's lower-case name and ordinal still match the price and count table positions and the wallet ids.